The Raltenix device class does not compile in its new devices project. This file declares the old TimeAttendanceDAL namespace, and it defines GetUserDataAsync and SetUserDataAsync a second time against user-record members that do not line up. It should build cleanly again.

This partial of ClsRaltenix still sits in TimeAttendanceDAL.Dal.Device.Raltenix. Its sibling partials, and some code already referring to TimeAttendanceDevices.Raltenix, need every part to share one namespace, so I move it there. Under the Property region it also defines GetUserDataAsync and SetUserDataAsync. The same class already builds these from ClsRaltenix.6.cs and ClsRaltenix.8.cs. These copies read user-record members such as Disable, CardEntry, CardUsageType and UserValidate, which probably do not match the record type the build uses. Two bodies with one signature cannot both compile.

I could delete them or rename them. Instead I wrap each method in a conditional block on a symbol that is never defined, with a comment that names the file that is built. That keeps the text available for reference and drops it from compilation. I do the same for the similar duplicates in the other partials. The model-code helper after them stays active. Any caller using the old namespace, and the Utility call site elsewhere, still needs a look. A build of the project is the check: one definition of each method, no missing members.